Several parts of the camera driver do not behave as ASCOM clients expect. The cooler runs whenever a target temperature is set, even with CoolerOn false. CoolerPower reports fractional values such as 78.93 rather than a whole percentage. LastExposureStartTime is given in local time, not UTC. StartExposure does not report a not-connected error the way other members do. Disposing the driver while connected leaves the camera connected. Profile objects opened for setup, connect and readout-speed saving are never released. The driver should follow the ASCOM camera contract and release what it opens.

The CCDTemperature getter also drives the cooler. Every second poll, outside reading and download, it calls Dll.C_TempControl with C_TargetTemp and C_MaxPWM, and C_CoolerOn is never consulted. So a client that sets SetCCDTemperature without turning the cooler on still gets full regulation. I will pass C_MaxPWM only when C_CoolerOn is true and 0 otherwise. That keeps temperature polling and CoolerPower updating exactly as now, but caps the drive at zero while the cooler is off. In the same spot, CoolerPower is computed as currentPWM[0] / 255.0 * 100 + 0.5 and stored unrounded, so the 0.5 meant for rounding just becomes an offset. Casting the whole expression to int makes it real round-half-up: a PWM of 200 gives 78, and 255 gives 100 rather than 100.5.

LastExposureStartTime formats exposureStart with "yyyy-MM-ddTHH:mm:ss", but ASCOM defines that property in UTC. I will call ToUniversalTime before formatting. The format string stays the same, so parsers do not break. Only the offset changes. StartExposure only does its work inside `if (C_Connected == true)` and has no up-front check, so a disconnected caller does not get the standard error. I will call CheckConnected("StartExposure") first, which is probably how other members already guard themselves. That gives the usual not-connected exception before the bin and duration logic runs.

Dispose currently turns off and disposes the trace logger and util objects but leaves the camera connected. I will set Connected = false at the top, before the logger goes away, so any disconnect logging still has a live tracelogger. The disconnect path, which per its comment stops the filter timer, then runs normally. One thing to check is that setting Connected to false on an already-disconnected camera is harmless, since Dispose is also called when no connection was ever made.

ASCOM.Utilities.Profile is disposable, and three places create one without releasing it. In the setup dialog, P can simply share the using with SetupDialogForm. In the connect path and in the FastSettingChanged branch of the CCDTemperature getter, P is used across a longer block. There I will call Dispose right after the last read or write, before create_aTimer and before FastSettingChanged is cleared. This leaves the surrounding structure alone.

Tests need adjusting. The cooling test must set CoolerOn = true before SetCCDTemperature, and it should expect whole-number powers of 100 without TEC protection and 78 with it. The timing test should take its reference from DateTime.UtcNow so the parsed start time lines up. The console example also has to turn the cooler on, or its temperature loop stops cooling. Further tests worth pinning down: StartExposure while disconnected throws, CoolerOn false sends zero drive, and disposing a connected camera leaves it disconnected.